Cloud save has three gaps around starting the game and moving the save between devices. Changes still pending when the game closed (for example while the server was down) only go up with the next save, not when the next start signs in. The cloud button's label is set once on start, so it can show a state that the sign-in then changes. And when a second device loads the cloud save, the first device apparently is not told it no longer holds the save.

Wanted: pending changes upload as soon as a start signs in. The label tracks the real state. A device that loads the cloud save takes it over, so the earlier device comes up with cloud save off. A device that keeps its own save leaves the first one active.

Today `startCloudSave` in `GameLoader` calls `Initialize` on the cloud save manager with a callback that only logs "Cloud save: on" or "off". The manager keeps pending ids across a restart; the test already checks `Level_Home`, `_ownedMonsters` and `_wallet` are pending before the server comes back. But nothing sends them at start, which is why that test had to call `AddEgg` to force a save. Separately, `HUD_Button_CloudSettings` refreshes its label in `Start`, before sign-in has finished. Its load path shows a modal when loading fails and otherwise just refreshes the label, without telling the backend anything.

For pending uploads, I want the sign-in callback to do the work, because only then is the backend usable. I'll add `CloudSavePending` next to the existing save helpers in `GGSaveLoad`. It does nothing unless `HasPending()` is true. Otherwise it builds the sync files from `LoadPlayerData()`, falling back to a fresh `SaveData_PlayerData`, and passes only `GetPending()` to `cloudSave`. The files come from this device's save on disk, not from live game state that may not exist yet. Sending everything instead of the pending ids would be simpler, but it uploads more than needed. The callback runs whatever the sign-in decides, so I still need to check whether `cloudSave` ignores the call when the cloud save came back off.

For the label, moving `RefreshVisualState` from `Start` to `Update` makes it follow whatever the sign-in or an upload does. Subscribing to a state-change event would be leaner, but I'm not sure the manager raises one for every case. The refresh is cheap, so polling it per frame is acceptable for now.

For taking over the save, a successful load on a device should be followed by `GGSaveLoad.CloudSaveAll(null)`. That upload is what tells the backend that this device holds the save now. After it, the first device should come up inactive at its next start. The "keep my own save" choice must not make this upload, so the first device stays active and keeps saving there.

The edge cases follow from that. A start with nothing pending must not upload. A device without a save file still has to produce sync files. A device that lost ownership should start with cloud save off, and its label should say so without a tap.

The end-to-end test needs a new name and more steps. After the second device keeps its own camp, I restart the first device and wait for the label to read "Cloud save: on". Then I add an egg and wait until the cloud camp has two `Egg_Fire`, with the manager active and not syncing. That becomes the camp the second device should load. Its confirm step now also waits for `!Cloud.isSyncing`, so the takeover upload finishes before the checks run. Turning the button off still shows "Cloud save: off". Finally, restarting the first device must end inactive with the label off. The pending test should drop `AddEgg` and the immediate `isActive` check. Instead it waits for no pending ids, an egg in the cloud camp, and the label on. A small `CloudLabel` helper keeps these waits readable.